Services registered by the module initializer in BriveVik.Common.Controls are sometimes missing when code resolves them right after Run() returns, so lookups fail intermittently. Registration should be complete by the time Run() returns, and a registration failure should still be reported rather than crashing.

The static constructor of ModuleInitializer currently hands the registration work to ThreadPool.QueueUserWorkItem. That means the type initializer returns, and so Run() returns, before the services are actually registered. Any caller that resolves a service immediately afterward races the pool thread and can find nothing registered. Adding a wait or a signal after queuing would only be a roundabout form of synchronous execution. The work is registration, not something long-running, so I'll just run the same block inline in the static constructor.

I'm keeping the try/catch with TraceHelper.TraceAndReportError. Its purpose changes, though. It no longer protects a pool thread from taking down the process. Now it stops an exception from escaping the static constructor, which would become a TypeInitializationException and leave the type unusable. I'll update the comment to say that.

A test should call Run() and then resolve a registered service immediately, with no delay, and expect it to be found.